For purchases with settlement flag "2", the computed pay date is built as an unpadded "year-month-day" string, unlike the yyyy-MM-dd format of the other branches. It can also name a day the month lacks, such as the 31st of April. The pay date should always be a real date in yyyy-MM-dd form.

In the flag "2" branch, payDate is currently glued together from the year, the month and settleDay. If settleDay is greater than today's day, the month is this one. Otherwise it is next month, taken from DateTime.Today.AddMonths(1). Two problems follow. Nothing is zero-padded, so the text differs from the yyyy-MM-dd used by the other branches, and anything that parses or compares these strings probably suffers. And settleDay is never checked against the month's length, so a settleDay of 31 gives strings like "2024-2-31".

I will build a real DateTime and format it with "yyyy-MM-dd", clamping the day to DateTime.DaysInMonth for the target month. That means a settle day past the month's end falls on the month's last day, which is the sensible reading for a recurring payment day. Building the DateTime without clamping would throw instead, so the clamp is needed. The branch condition stays unchanged, and so does the comment's explanation of it, though the comment's note about unpadded text has to go. Tests should pin padded output, such as a single-digit month and day. They should also pin settleDay 31 landing on the 30th or on February's 28th or 29th, and the roll into January across a year boundary.